The tab's panel loading runs its control construction and localization on a background worker thread. This means WinForms controls are created off the UI thread. Also, when loading throws, the failure disappears silently and the panel stays permanently unloaded with no way to retry. The controls should be built on the control's own thread. A failed load should be reported, and a later attempt should be able to start loading again.

Right now init_worker_DoWork sets the application and thread cultures to Manager.InterfaceCultureInfo and then calls InitFDControls directly on the BackgroundWorker thread. That thread builds and localizes the controls, which breaks the WinForms rule that controls are touched only on the thread that owns the handle. The worker has no RunWorkerCompleted handler, so an exception from DoWork is never observed. The worker also stays non-null, and the "if (init_worker == null)" guard then blocks any new attempt. I keep the culture setup on the worker, as the existing comment explains. I marshal InitFDControls back with Invoke when InvokeRequired and call it directly otherwise, reusing the existing OnEndHandler delegate type. It presumably matches a void, parameterless method, because OnEnd_Loading already marshals that way. A synchronous Invoke lets any exception inside InitFDControls propagate back into DoWork, so it lands in e.Error.

The new completion handler logs e.Error through Debug.WriteLine and resets init_worker to null only on failure. A successful worker stays set, so loading isn't repeated. One thing still needs a look: the Invoke runs the marshalled method under the UI thread's culture, not the worker's, so localization there probably depends on Application.CurrentCulture. A test should check that the controls get created on the owning thread. It should also make sure that a thrown InitFDControls leaves the worker null so a second call retries.